When many browsers sign in at the same moment, some users are sent back as not signed in even though their sign-in succeeded. The shared online-users list loses entries under concurrent access. Every simultaneous sign-in should reliably get through to the signed-in page.

Session_End reads Application["Online"], checks whether it holds Session.SessionID, and removes that entry. All of this happens on the shared Hashtable before Application.Lock(), and the lock only wraps the write-back. The sign-in action and the online check in the Models code follow the same pattern. Concurrent requests can therefore read the same table, mutate it while another thread enumerates or writes it, and lose entries. Locking only the assignment protects nothing, because the table is the same object either way. The fix is to take the lock before reading the table and hold it through the whole read-modify-write. Session_End must unlock on every path. It should also tolerate a missing table, so that it does not throw while holding the lock.

The Models check has several early returns, so each one needs its own UnLock. I still need to look at whether its Response.Write path returns only after the unlock. A test should fire many concurrent sign-ins across several rounds, each followed by a request for the index page, and assert that every request gets OK.